Guild capacity and per-member influence are not reflected properly today. A new guild's overview should show its member and officer capacity from the rank-I row of the guild configuration (Members 1/20, Officers 0/2). A full guild must refuse a join instead of letting a player past its cap. Each member's row in the members tab should show the influence that member has brought to the guild, both from gems donated and from wins. This keeps the guild limits honest and lets members see who contributes. The guild tests should cover all of this.

The guild tests already walk through creating Wolves, browsing and joining, donating gems and winning a match for influence. They check the player's own state: guild name, rank, the guild's gems, influence and points. They never look at the capacity labels on the overview tab or at the per-member influence in the members tab. Nothing stops a join into a guild that is already full. The capacity numbers should come from the rank-I row of Guilds.xml, so the overview's Members_TF and Officers_TF should read "Members: 1/20" and "Officers: 0/2" right after creation. I still need to check how the overview fills those fields now and where the configured limits get loaded.

For the join limit, the check has to run on the server side of the join, against the guild's actual member rows. It can't rely on the client's current_members, because another player can fill the guild between listing and pressing Join. So the test leaves Bob's list as it is. It clones Alice's member row 19 times in the fake server's "members" table to make 20 members, and then presses the Join button on the stale row. It asserts that Bob is still not in a guild (PlayerInGuild is false) and that the table still holds exactly 20 rows. The limit is 20, so a guild at exactly 20 is full and the check must be inclusive. The server's join handler needs that comparison, and the client has to handle the refusal without an exception.

Per-member influence needs the member record to keep its own influence total. Donating gems should add to it one for one, so 30 gems gives 30. The win path already credits the guild with 10 influence, and it should credit the member who earned it by the same amount. GuildMemberElement then displays it as "Influence: N" in Influence_TF. I'll also need to look at the member data the server sends to the client, and probably add an influence field to it.

In the tests I'll add a small helper, MemberRow. It presses MembersButton in the guild buttons panel, waits some frames, and finds the GuildMemberElement whose Data.player_name matches. For the gem case I restart as Alice before reading the row. That way the influence is shown to come from persisted server data and not from local state that the donation just updated. For the win case the window is opened fresh and read directly after the existing influence assertions.

Each new scenario ends with AssertNoExceptions. That way a refused join or a missing field on the member row shows up as a failure, not as a silent log.